The view updater doctor sub-test no longer builds because it calls GetImageFileType on HTMLImg, and that class no longer provides it. The check should compile again and keep working out an image's content type from the decoded image itself.

In the image check, the sub-test reads the file through PageData.CreatePageDataOnFile(srcStr), decodes it with Image.FromStream, and builds contentType as "image/" followed by what GetImageFileType returns. A file that fails to decode drops into the catch and counts as a read error. The helper is called on HTMLImg, and none of the other fixes in this same build-repair pass point to HTMLImgBase64 as the class that now has GetImageFileType. I still need to confirm that before relying on it. I want to repoint the call rather than add a local copy, so the mapping from image format to type name stays in one place.

The change is only the qualifying class. The stream handling and the catch stay exactly as they are. A test should check that a real PNG or JPEG produces the expected "image/…" string, and that a non-image file still reports a read error.